Choosing a graphic in the graphics combo box doesn't reliably load its settings and info. The current graphic is looked up by parsing the item's text as a number, which fails or picks the wrong graphic when the text isn't that index. Selection should map straight to the listed graphic.

Right now getCurrentGraphic takes comboBoxGraphics.Text, runs it through Convert.ToInt32 and hands the result to DataManager.GetGraphic. That only works when every item's display text is exactly its numeric index. If the list shows names, or numbering that doesn't start at the graphic's index, the conversion throws or lands on the wrong graphic. A throw gets logged, pops an error box and returns null, so the settings and info panels end up empty. The item's position in the list is already the index I need, so I'll use SelectedIndex instead of reading the text back.

This only holds if the combo is filled in the same order GetGraphic indexes. I should check that the list rebuild in updateInformationPanels really adds items in that order. Conversion errors go away, but a failing GetGraphic lookup still logs and shows the error box. The doc comments on both methods need to say "selection" now, not "text". A test should name the items with non-numeric text and confirm that selecting the second item returns the second graphic.